When I start a walk on a host that is already in the combo box history, the Retrieve button turns into Stop but stays greyed out. That leaves me no way to cancel a running walk. Stop should always be clickable while a walk runs, and clicking it should bring the button back to Retrieve.

When the walk starts, the click handler moves the host to the top of the cmbIP history. That can empty the combo text for a moment. cmbIP_TextChanged reacts to the empty text by disabling btnSNMPWalkUI, and UIDisable runs around the same time. The button text still becomes "&Stop", but nothing turns the button back on. The fix I want is to set btnSNMPWalkUI.Enabled to true right after UIDisable, before m_bThreadWorking is set. Changing cmbIP_TextChanged to skip this case would also work, but it would spread the walk state into the text handler. Keeping the rule next to the code that starts the walk is clearer. I'll add a short comment saying why.

The test should put the host in cmbIP's items before starting, so the reorder path actually runs. It should fill in edObject and then click. After that it checks that the text is "&Stop", pumps messages, and checks that the button is enabled. Last, it clicks again and polls with DoEvents for a bounded time until the text goes back to "&Retrieve", so the stop path is covered end to end.